IsFeatureWilBeActive handles a missing hot zone in two places: a special early exit, and then the general rule. That makes it hard to see what a missing hot zone means. I want a single, clear rule: a missing hot zone, or one without positions, counts as empty, and the sticky wilds then decide. The results must not change.

Right now the method returns false early when the hot zone (or its Positions2d) is null and there are no sticky wild positions. Otherwise it computes whether the hot zone is empty via `_hotZoneFeature.IsHotZoneIsEmpty(Game150ConstantsConfig.TransformToNotNullable(hotZone?.Positions2d))`, combines that with "no wilds", and negates the result. The general expression already reaches the same outcome for a missing hot zone if two things hold. First, `TransformToNotNullable` must turn null into an empty collection instead of throwing. Second, `IsHotZoneIsEmpty` must treat that empty collection as empty. I still need to confirm both. If they hold, the early exit is redundant, and dropping it leaves one rule, explained by the comment. This fits the wider cleanup that reads missing groups as empty rather than null.

One edge case is unchanged: a sticky wild group whose Positions is null would still throw on `.Any()`. Tests should cover three cases. A missing hot zone with no wilds returns false. A missing hot zone with sticky wild positions returns true. A hot zone whose Positions2d is null is treated as empty.